The mix-match query helper still refers to the equality operator as `DataqueryOps.Equals`. The other query helpers (mix match, price, reward rules) are moving to one spelling for the `DataqueryOps` members, with equality named `_Equals`. This file has to follow, or it drifts out of step with that convention.

Several of its Equals-style filters (numeric ids, qty, text codes, change_dt, activ_yn) also pass no operator at all and rely on whatever `AddCriteria` does by default.

Every equality filter here should name its operator explicitly and use the same member as the other helpers. Existing filter behaviour must stay as it is.

Right now this helper builds its equality filters in two ways. Some calls pass `DataqueryOps.Equals` explicitly. These are the `EqualsNoCase` methods, the "ENC" branches of the `QueryOption` dispatchers, and the `op` assignments on the criteria built in `SetWhere_change_dt_Range` and `SetWhere_change_dt_DateTrunc`. The rest call the three-argument form of `AddCriteria` and pass no operator. That covers `mix_match_group_id`, `mix_match_id`, `qty`, `name_tx`, `Ref_Mix_Match_Criteria_CD`, `change_dt` and `activ_yn`.

The sibling helpers are being moved to a consistent set of `DataqueryOps` names: `_Equals`, `GreaterThan`, `IsNull` and `InQuery` in place of older spellings like `Eq`, `GT`, `NULL`, `IN`, `StaticList` and `Equals`. An enum member literally called `Equals` is awkward in VB, because every type already carries `Equals` from `Object`. That makes `DataqueryOps.Equals` easy to misread and probably ambiguous for the compiler. `_Equals` is the spelling the other helpers now use, so I switch every explicit `DataqueryOps.Equals` here to `DataqueryOps._Equals`.

For the calls that pass no operator, I could leave them on the default. That is the lighter edit, but it keeps "equals" implicit in half the methods and explicit in the other half. It also ties this file to whatever default `AddCriteria` has, and I'd want to look at that overload rather than assume it is equality. The other helpers already pass `_Equals` explicitly even in their plain Equals methods. So I add `DataqueryOps._Equals` as the fourth argument everywhere the three-argument form is used. That makes every equality filter read the same way and survive any change to the default.

Nothing else in these methods should move. The numeric guards stay: a non-empty, `IsNumeric` value with `CDbl(value) <> 0`, then `CDec` for the stored value. The date guard with `IsDate` and `CDate` stays, and so does the trailing `True` that makes the `NoCase` and "C"/"SW"/"EW"/"ENC" calls ignore case. The `TruncDate` settings on the range and `DateTrunc` criteria remain untouched. The ordering of the `QueryOption` branches is out of scope; in particular, the "E" branch is tested before "ENC" for an empty option. The plain "E" branch gains the explicit `_Equals` without the case flag, so it stays case-sensitive as before, assuming the default really is equality.

Beyond this file, I should search the project for any remaining `DataqueryOps.Equals`, `Eq`, `GT`, `NULL`, `IN` or `StaticList` references, including fully qualified `GalriVik.DataqueryOps` uses. I also need to confirm that `AddCriteria` accepts the four-argument call without the case flag. Callers of these `SetWhere_` methods are unaffected, since no signatures change.

A test should pin down the following:
- Each `*_Equals` method adds exactly one criterion with op `_Equals` for valid input.
- Blank or whitespace input adds nothing, and numeric zero or non-numeric text adds nothing.
- The `EqualsNoCase` methods and the "ENC" option produce `_Equals` with case-insensitivity on.
- The "E" option produces `_Equals` without it.
- `SetWhere_change_dt_DateTrunc` yields a `_Equals` criterion with `TruncDate` true and `DataType` "DateTime".
- The range method's single-start path uses `_Equals` with the passed `TruncDateField`.

Comparing the generated SQL before and after for the previously operator-less calls would confirm that making the operator explicit changes no behaviour.